A Split enemy that has been shot never frees its slot. It hides itself and releases two halves, but even after both halves are gone it stays in the draw set forever. It should leave once it is hidden and both halves are gone, so the pool can reuse it whole.

In Split's update, the cleanup check waits until this.inDrawSet, split1.inDrawSet and split2.inDrawSet are all false. That can never happen. When the Split is shot it only hides itself (Visible goes false) and releases the two SmallSplit halves. It stays in the draw set, and the only place that takes it out is this same branch. The condition needs the very thing the branch does, so the pooled Split is stuck. I'll test !this.Visible in place of !this.inDrawSet and leave the checks on the halves as they are. Hidden is the real "I've been shot" state. I'll also fix the class summary to match.

The branch already sets Visible back to true after removal, so a reused Split starts whole. This also stops the condition from firing again on a later frame.

A test should shoot a Split and check that it is invisible while its halves are in the draw set. It should then check the Split is still in the draw set after a frame. After destroying both halves and running one more frame, it should check that the Split has left the draw set and is Visible again.